The product list in the product selection view has no properties its columns and filters can bind to. It lacks a selection check box value, an unused-entry flag, the kept project number, a product name, a company name, a date and an implemented entry id. Add these so the columns and the view model's unused and project-only handling work off the wrapper itself.

The wrapper model in BravoMex.PV.Main.MVVM.Models holds IsInSelection and a few flags. The view model, though, reads values through it. It compares ImplementedDataBaseEntryId against GetUniqueId() of database products, and it sets x.IsUnused while reading x.ImplementedProduct.OrdinalBackup. The list columns also probably bind names like IsSelected, ProductName and ChipName. So I add these to the model. IsSelected is a pass-through to IsInSelection, the same as in the sibling model, so the check box column and the options selection never drift apart. IsUnused and OrdinalBackup become plain settable properties, and the view model's unused rule then reads x.OrdinalBackup directly. ProductName, ChipName, Date and ImplementedDataBaseEntryId are read-only projections over Name, Company, PublishedAt and ImplementedProduct. I prefer those to copying the values, which could go stale.

ChipName returns an empty string when Company is null, which keeps filters and sorting from crashing. ImplementedDataBaseEntryId stays null when there is no ImplementedProduct. That means the comparison in GetAdditionalProductBases treats such a base as unequal to every id; I should check that this is intended. GetUniqueId comes from the new DbEntryMinimalExtensions, giving "{Id}-{Version}". Tests should pin down that setting IsSelected changes IsInSelection, that ChipName is empty for a product without a company, and that an entry counts as unused only when it is project-only and its OrdinalBackup is 0.